The hit-marker angle for damage to the player is worked out by identical copy-pasted code in the flybot, the turret auto-fire, and the robot AI. Any fix or tweak to the marker direction has to be made three times and can drift. One shared calculation is wanted so every enemy type reports hits the same way.

Today Flybot, AutoFire and RobotAI each carry a private HitAngle. Each takes the enemy's own transform.position relative to Camera.main, converts it into camera space with InverseTransformDirection, and returns 180 minus the atan2 of x over z in degrees. That gives 180 in front of the view, 0 behind, 90 to the right and 270 to the left. The three bodies are identical, so there is no behavioural reason to keep them apart.

I'll make the RobotAI version public static and have it take the source position as a parameter, since a static method has no transform of its own. RobotAI passes its own position, and Flybot and AutoFire call RobotAI.HitAngle(transform.position) and drop their copies. A separate utility class would also work, but RobotAI already owns the logic, so this is the smaller move. The result should stay the same because each caller passes the position it used before. A test should check the four reference angles for a source in front of, behind, and to either side of the camera.